A string table only gets its strings when it is reached through its shared `Instance`. A table created any other way, including its own constructor, finds nothing and answers every lookup with the bare key. Every table should come with its strings loaded, so lookups give the right text however the table is made.

Right now `Instance` does two jobs. It creates `T`, then reads `Resources/<type name>` and fills `_instance._strings` line by line, splitting each line on the first `=` and skipping lines without one. The load therefore happens outside the object. A `new T()` made anywhere else has an empty `_strings`. Code in a subclass constructor that calls `GetString` runs before the fill and also gets keys back. I want the table to load itself. Building `_strings` in its field initializer from the same split, trim of `\r` and length-2 filter makes it belong to every instance, and it is ready before any subclass constructor runs. `Instance` is left to cache only, through `??=`.

There are edge cases. A missing resource now fails while the object is being built rather than after it is built. The old indexer let a repeated key keep its last value, but `ToDictionary` throws on duplicates, so the text files probably need a check for repeated keys. Blank lines are still skipped. Tests should cover three things: a directly constructed table resolves keys from its file, an unknown key still comes back unchanged, and `Instance` returns the same object on every call.